In level 15, tapping the hero when the item is not on the motor does not end in a loss: the hero silently advances the level instead. After a win by tapping, later checks still run. Recruit can also be re-triggered once past its first step. These three paths should resolve cleanly.

In OnHeroClick, the branch for process == 2 with count >= 20 shows the win view and then falls through. At exactly 20 the next branch, process == 2 with count <= 20, also matches and sets process to 3 after the win is already on screen. Below 20 that same branch just sets process = 3 and returns, so the player is never told they lost. I'll return right after ShowWinView, which makes the second branch effectively count < 20. Then I'll have that branch call ShowLoseView instead of advancing. OnRecruitClick only bails out when process == 1, so from process 2 or higher a second recruit tap runs its code again. Changing the guard to process >= 1 stops that.

I'm not touching the rest of OnHeroClick or the later stages. I should still check that process 3 is reached some other way, probably the motor path, so the level stays winnable. The level 15 test should pin down the new loss: restart, recruit, tap node_Item, then tap the hero, and assert Lost(). It should keep the existing loss checks at the start and after a failed motor carry.